Character-type checks in UseSkillHelpControl compare `fightRole.info.type` against bare numbers (3 for monsters, 1 for players), so readers have to remember what each number means. The comparisons should state the character kind by name, and they should agree with the rest of the codebase.

In UseSkillHelpControl, choosing a focus target branches on `fightRole.info.type`. A value of 3 reads the monster's grade from the "monster" table to set `_lastFocusTargetGroupType`. A value of 1 takes the player path, which asks `CheckPlayerCharacterIsEnemy`. A later block runs its position comparison with the hero only when the focused role is type 3. Other classes such as MainCityModule, StoryThingsContainer and MoveControl are switching the same literals over to named `CharacterType` members, so this file would be the odd one out if I left it alone.

I'll replace 3 with `CharacterType.Monster` and 1 with `CharacterType.Player`. Behaviour should not change, because those members probably carry the same underlying values, and I should confirm that. The field's type also matters. If `info.type` is an int and `CharacterType` is an enum, the comparison needs a cast. If it holds int constants, or the field is already the enum, it compiles as is. There is no new logic to test. The build plus a focus-selection check on a monster and on an enemy player should show the same group type as before.